The support panel's SQL query runner accepts only SQL Server connections. It always opens a SqlClient connection from the connection string in the text box, so a PostgreSQL profile's connection string can't be queried there. Support staff need to run ad-hoc queries against PostgreSQL databases from the same box, with output formatted as before.

Right now the runner always builds a Microsoft.Data.SqlClient connection through SqlHelper.CreateValidatedSqlConnection(tbConnString.Text), then a SqlCommand and a SqlDataReader. A PostgreSQL connection string fails there, because SqlClient can't parse or reach it. The reading loop already walks every result set, so only the connection and command setup depend on the provider. I'll pick the provider with SqlHelper.IsPostgreSql on the same text. For PostgreSQL I'll open an Npgsql.NpgsqlConnection. Otherwise I keep the validated SqlClient path. Both paths go into a System.Data.Common.DbConnection variable.

Rather than branch the whole block, I'll use the common base classes. DbConnection.CreateCommand gives a command whose CommandText I set, and DbDataReader drives the existing loop unchanged. SQL Server behaviour should stay the same. The project probably needs an Npgsql reference, which is worth checking. Tests should pin down two things: a batch of several SELECTs still prints every result set on SQL Server, and a PostgreSQL string reaches Npgsql, not SqlClient.